In the grid-filling loop of GuiGridCtl, the flag that records whether a cell already holds the same artefact is called bCheck. The name says nothing about what it means, which makes the reuse-or-recreate logic harder to read. Give it a descriptive name without changing behaviour.

For each item index, the loop looks at Cells[LastCellId]. If a cell has an attached button whose cArtBtn.cArtefactString.ArtID equals aItems[i], the local flag is set. When the flag is false, the old attachment (if any) is destroyed and a new child is instantiated from preItem. The logic is fine, but "bCheck" reads like a generic test result. A reader has to trace it back to see that it means "this cell already shows the item we want."

I'm renaming it to bSameItem at its declaration, its assignment and the negated test. I'm not restructuring the code, for example by inverting the condition or pulling out a helper, because the goal is readability only and the control flow should stay exactly as it is. The variable is local to this block, so nothing else needs to change. Behaviour is unchanged, so any existing check is enough: a cell that already holds the same ArtID keeps its object, and a mismatched or empty cell gets a freshly instantiated child.